In the Tutorial level, the field named currentPlanetsAttracted holds the planet count from before the current frame, not the current count. The name misleads anyone reading the CountPlanets check, and the nearby comment has to explain the mismatch. The field should be renamed to say what it holds, with behaviour left exactly as it is.

Each update, while the Hero is orbiting, the tutorial copies planetsAttracted into currentPlanetsAttracted. It then increments planetsAttracted if the Hero's OrbitFocus differs from currentFocus. Later, the CountPlanets case calls CountPlanetsTapped only when the two values differ. So the field is really a snapshot of the previous count. Calling it "current" reads backwards, and the existing comment only exists to correct that impression. I'm renaming it to previousPlanetsAttracted and updating the comment so it no longer fights the name.

This is a pure rename: the field declaration, the assignment before the focus check, the comparison in the CountPlanets case, and the comment are the only places that use it. The field is private, so nothing outside the class should depend on it, though I'll check for other references before finishing. Logic, ordering and the planetsAttractedToComplete threshold stay as they are, so no behaviour changes. CountPlanetsTapped should still fire once per focus change, unchanged.